When app.json reads a dependency, it keeps only the id (or appId), name, publisher and version. Any minVersion or compatibilityId on the entry is dropped. The module page should show and keep those two values so nothing in the manifest is silently lost.

Today the dependencies list maps each entry to a ModuleDependency built from four fields. The id comes from "id" or "appId". Name and publisher fall back to an empty string, and a version that fails to parse becomes 0.0.0.0. Keys such as "minVersion" and "compatibilityId" are never read. The record type has nowhere to hold them either, so that type needs two optional init properties, MinVersion and CompatibilityId. They follow the existing FSharpOption style used for Magic.

I set them through an object initializer on the same constructor call rather than widening the constructor. That keeps other callers of the constructor unchanged. An absent or unparseable minVersion maps to null, which means None, so it is not confused with 0.0.0.0. A compatibilityId string is wrapped in Some. The dependency view model exposes both as well. A test should check that both keys survive parsing, and that missing or malformed minVersion yields None.